A wall tile attribute array carries only per-cell attributes. Nothing records which model each wall tile uses. The wall building and renovation code needs to ask an array how many tile models it holds and which model sits at an index. Existing callers that build empty arrays must keep working unchanged.

TileAttributeArray derives from GridArray<TileAttribute> and offers SetAttribute and similar per-cell methods. It has no notion of a model per wall tile. The wall mesh rebuild path is taking a TileAttributeArray for the inside, outside and pending-destruction walls, through WallMeshRenderer.Build and WallMeshCache. That path will want to look up a tile's model by index. I plan to keep a read-only byte array of models plus a TileModelCount, and expose GetTileModel(index). Storing a separate count, rather than reading the array length, lets a caller pass a larger buffer and say how much of it is valid.

The parameterless constructor has to stay, so that existing construction keeps compiling. In that case the models default to an empty array and the count to zero. Any GetTileModel call on such an array throws. Calls past the given count but within a larger buffer do not throw, so callers must bound their loops by TileModelCount.

A null tileModels argument is not guarded against, so lookups on it would fail. It still needs a look whether any caller passes null.

A test should pin down three things:
- A default array reports a count of zero.
- A constructed array returns the bytes at each index and reports the count it was given, even when that differs from the buffer length.